Several behaviours on the selection tab have no automated tests, so regressions in them go unnoticed. The untested behaviours are smart expansion of a selection, switching the histogram type by clicking the channel names drawn on it, the colouring of saturation histogram bars, and comparing a stored standard with the current selection. I want tests that pin down what users see. Smart expansion should only preview until it is accepted. Each histogram label should select its own distribution. Saturation bars should not come out black. A standard compared with itself should read full similarity, and the reading should drop for a different region.

The test class already drives an `Editor` helper. It opens generated pictures, clicks on them in a given tab, reads private controls through `Get<T>`, and fires handlers by name. Existing tests cover selection runs of `hLine` objects, and there is an `OpenDiscAndSquare` fixture. Smart expansion, histogram type switching, histogram bar colouring and the standard comparison panel are not exercised at all. Since only tests are changing, everything I write has to go through that existing harness. I still need to check that the control and field names I reach for really exist with the spellings I use, including `trackBarSelBrifgtness`, `exdpandedSelection` and `linkLabelAccepExpandSmart_Click`.

For smart expansion I want a picture where a plain click clearly stops short. I'll use a dark red ring at (190,0,0) around a bright red core on grey. I set tight hue and brightness tolerances and zero edge selection. Clicking the core should leave (40,25) unselected. Then I raise `trackBarExpandSmart` and run `linkLabel1_Click`. The check is that the preview list `exdpandedSelection` contains a run on row 25 covering x=40, while the real selection is still unchanged. Only after `linkLabelAccepExpandSmart_Click` should (40,25) be selected. The grey corner at (5,5) must stay out, so expansion doesn't simply flood the whole image.

For the histogram, clicking the labels drawn on the image is the interface, so I'll call `pictureHistogram_MouseClick` with synthetic `MouseEventArgs`. The label coordinates are layout-dependent. That is the fragile part, and I'll keep them in one table next to the expected names. I compare against `TypeOfColorDistribution.ToString()` so the test reads in user terms. Before clicking, I also assert the default type is hue. I also check that the averages list has a "Red = 2…" entry at index 5. That guards against the selection not being taken at all, which would make the later clicks meaningless.

Saturation bar colouring is the subtle one. I suspect bars could be painted with a colour that degenerates to near-black for some bins. So I use a uniformly coloured picture, (191,64,64). It has a definite, nonzero saturation, so at least one bin is filled. I switch to the saturation view and scan a row near the bottom of the histogram bitmap. Pixels equal to the background (235,245,215) are skipped. Every other pixel must have all channels above 20. I also require at least one bar pixel, so an empty histogram doesn't pass vacuously. I avoid the outer margins with the x range so that axes or borders aren't counted.

For the comparison, the baseline case is simplest. I make a selection, store it with `linkGetAsStandard_Click`, and enable `checkBoxShowComparison`. The hue line in `listBoxComparison` should then read exactly "Hue = 100.0". Next I select a differently coloured region of the disc-and-square fixture. `similarityHue` should fall below 50, and the displayed line should change, which confirms the list is refreshed on a new selection and not only when the checkbox toggles. I read the item at index 1, which assumes a fixed ordering of the comparison lines. That needs a quick look when I write it.

Taken together, these tests should pin four things. Expansion is a preview until accepted and stays bounded by colour. Each histogram label maps to its own distribution type. Saturation bars are visibly coloured. The comparison both saturates at 100 for an identical standard and reacts to a new selection. Exact similarity values for differing regions are too implementation-dependent to assert beyond the threshold.